The snapshot restore code still reaches its helpers through old static holder classes: `CollectionExtensionMethods.None` for the once-a-day check and `BackgroundWorkerExtensions.GetCancelable(...)` for the cancel handle. Those holders are being retired. The restore should use the current helpers so the project keeps building, with no change in what restore does.

Before overwriting the open project, the restore step takes an automatic snapshot if none of the existing snapshots has a `TakenAt.Date` equal to `DateTime.Today`. That check calls `CollectionExtensionMethods.None`. The same step then hands a `Cancelable` to both `SnapshotCreationInformation` and `SnapshotRestoreInformation`, and it gets it through the static call `BackgroundWorkerExtensions.GetCancelable(processingBackgroundWorker)`. The helpers have moved. The "none" predicate now probably lives on `EnumerableExtensions`. `GetCancelable` is reachable as an instance-style extension, as a new progress helper already calls it with `worker.GetCancelable()`. So I am switching to `EnumerableExtensions.None(...)` and `processingBackgroundWorker.GetCancelable()`.

I am not adding a local wrapper or going through `AsynchronousCancelHelper.ToCancelable`. The extension form is the shortest and matches how the new code calls it. The logic stays exactly as it is: an empty snapshot list still counts as "none today", so it still triggers a snapshot. I still need to confirm that the right `using` brings `GetCancelable` into scope for `processingBackgroundWorker`'s type, and that `EnumerableExtensions.None` has the same meaning. A test should check two things: the automatic snapshot is made only when no snapshot was taken today, and cancelling the worker stops both creation and restore.